The organ collection's two indexer setters, by organ code and by position, each update only one of the two internal stores. After either is used, the dictionary and the list disagree and Count stops matching the list. Both stores should stay consistent after any indexer assignment.

The collection keeps organs twice: a Dictionary keyed by organcode and a Values list. The string indexer's setter writes only the dictionary. Replacing an existing key leaves the old object in Values, and a new key raises Count with no matching list entry. The int indexer's setter writes only Values[i], so the dictionary still maps the old code to the old object. Count reads Dictionary.Count, so it drifts from the list.

I'll have each setter update the other store as well. For the code setter, I find the old object's index in Values before overwriting the dictionary entry, then either replace it in place so ordering holds, or append it if the key is new. For the position setter, I drop the old organ's OrganCode from the dictionary, write the list, then map value.OrganCode. An edge case: if the new code already belongs to another list slot, the dictionary ends up pointing to the new object while the old one stays in the list. That probably needs a decision later. Tests should check list–dictionary agreement and Count after replacing, adding, and assigning by position.